When base and can collections are loaded for validation or for lookups by description, they are loaded with no parent database structure. Some lookups also throw away the collection the caller passes and reload their own. Lookups and validation should use the currently selected database structure and should respect the collection the caller provides, so that results match the data being edited.

Today the description lookup in this file starts by replacing its pBases argument with a fresh BasesCollection and calling loadBases on it. That new collection has no parent set, so whatever the caller passed, possibly tied to a specific structure, is ignored. The validate-with-reload path also builds myBaseColl without a parent. The same pattern shows up elsewhere: the base and can setters reload their arguments, and the temporary collections built for validation skip the parent. So loadBases and loadCans probably read from a location that does not belong to globalVariables.GselectedDbStructure.

I'll drop the reload in the lookup and iterate the collection the caller supplies. The last base whose description matches still sets baseId. Wherever a temporary collection is still needed, I'll set parent to GselectedDbStructure before loading. That keeps the reload-for-validation behaviour but points it at the right structure. The setters and validators in the other files need the same treatment. A test should load a sample structure, then check that a base lookup by description and validation resolve against that structure's bases.